The generated interop wrappers, such as BucketDoom's constructor, pass a needlessly explicit cast on the null argument to il2cpp_runtime_invoke. This clutters the calls and is inconsistent with cleaner code. The wrappers should read plainly, without changing what they do at runtime.

Today the BucketDoom constructor calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0, the object pointer, a null argument array written as (void**)null, and an out num. It then rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. The parameter for the argument array is a pointer type, so a bare null converts to it implicitly. The cast therefore adds noise and nothing else. The same pattern appears across many wrappers: Attacker, ChomperAttackRange, AbyssMenu2, the StateMachineBehaviour subclasses and the bullet types. In AbyssMenu2 the static field getter also wraps &val in (void*), and that cast is likewise redundant.

I'm dropping the cast rather than adding a shared helper, because each call site should stay a direct, readable invocation. One thing still needs a look: whether any overload of il2cpp_runtime_invoke would make a bare null ambiguous. If it did, the calls would stop compiling, so a build of every touched wrapper is the real check. Behaviour should not change, because the same null pointer reaches native code and exception handling is untouched.